The VelrinexGrid code reports errors through many different logging helpers (ExceptionLogger, ErrorLogger, ErrorLogger2, LogHelper, MLogUtils, VelrinexLog), each with its own call shape. That makes the logging hard to read and to change. Every error path should go through one consistent logging style, with the same behaviour as today.

In this file, the OnRowDoubleClick and OnTableViewDrop catch blocks call the static ExceptionLogger.Log. They pass the owner (this or typeof(VelrinexGrid)), the exception, a null source, true to show a message, LogLevel.Error, and a category string. Other VelrinexGrid partials do the same through ErrorLogger2, LogHelper or ErrorLogger, with positional arguments. The nameless null and true values say nothing about what they mean. I am moving these call sites to extension methods on the owner, such as this.Log(...) and typeof(VelrinexGrid).Log(...), using named arguments for source, showMessage, level and category. That keeps one call shape across these calls and makes each flag readable.

The argument values must carry over exactly: the same owner, a null source, showMessage true, Error level, and the same category text. Callers should see no difference. The other partials need the same treatment, including the debug and error calls that go through VelrinexLog, while the MLogUtils calls move to the static Log.Debug and Log.Error. A test should check that the category and showMessage passed through the new entry point match the old ones.